In an Esper scene, when more than one audio scrubber plays and pauses with the Dvr scrubbing, they interfere with each other. Each kind of scrubber (multi-event and single-object) keeps one playing ID shared by every instance, so a second scrubber overwrites the first's ID, and pauses and resumes reach the wrong sound. Separately, a sound source whose animation value sits between two sounds checks one sound but posts and seeks another. Every scrubber should start, pause and resume its own sound, and a fractional animation value should pick one consistent sound.

Right now `EsperAudioScrubber` holds its playing IDs in a static `uint[] eventID`, and `EsperAudioScrubberSingleObj` holds a static `uint eventID`. The doc comments even say so: every instance shares the same IDs. A scene with a single scrubber of each kind works. Once a second instance of either type exists, whichever one posts last writes its ID into the shared field. Pause, resume and seek calls made through the other instance then act on the wrong playing sound, or on one that is not its own. The fix is to make these plain instance fields, with comments that say each scrubber owns its IDs. I don't see any reason for them to be static. Nothing here suggests the sharing was meant to link scrubbers, and each instance already has its own `wwiseEvent`, `playbackPos` and target object.

`EsperSoundSource.UpdateTime` has a separate mismatch. It computes `animIndex = Mathf.RoundToInt(CurrentAnim)` and uses that for the "-1 means no sound" check. But when it posts, and later when it seeks, it indexes `SoundEvents[(int)CurrentAnim]`, which truncates instead of rounding. For a value like 0.6, the check treats it as index 1, while the post and the seek use index 0. So a source in the middle of a transition plays the wrong sound. It could also go past the end of the array on the other side if only one event exists and the value is just below -1.5 or similar. Using `animIndex` for both the post and the seek makes all three agree. The comment should say that the value is rounded to the nearest whole number.

Going the other way, and truncating everywhere, would also be consistent. Rounding is the better choice because the -1 sentinel check already rounds, and a small float drift around -1 or a whole number should not flip behaviour. I also keep the post and the seek on the same index, because the seek has to target the event that was actually posted.

The test has to pin down both problems together. I'll extend the scene built in `BuildEsper` with two extra scrubbers. The first is an `EsperAudioScrubber` on the Dvr object with event "foley", wired only to start and stop scrubbing. The second is an `EsperAudioScrubberSingleObj` on its own "Music" object, wired the same way. With those in place, the existing ambience scrubber and the new music one each have to produce their own play, pause, resume, pause, resume sequence on their own object. The foley events have to show the same sequence. With shared IDs, the pauses and resumes would have reached the other scrubber's sound, so these assertions would fail. I also set durations for play_music and play_foley so the fake host keeps them playing through the test.

For the voice source, I give it two events, "Play_Breath" and "Play_Voice", and set `CurrentAnim` to 0.6. The assertions that already expect the voice event then only hold if rounding picks index 1. Truncation would post the breath event instead. I'll add a short comment there so the odd value reads as intentional.

The `Posted` helper needs adjusting so the new sounds don't leak into the existing sequence assertions. Called with a name, it filters by game object name, not just the ambience check. Called with no name, it excludes Ambience, Music and anything ending in "foley", because foley posts on the Dvr object itself and can't be separated by object. The existing count of ambience seeks should stay the same. I'll also update the doc comment on `BuildEsper` to describe the two added scrubbers.